Lazy-loaded foreign-key navigation properties on the model classes throw an index-out-of-range exception when the referenced row does not exist, for example a CorporateFK pointing at a deleted corporate. Reading such a property should return null, the same as an unset key, and not crash.

The CorporateCorporateFK getter returns null when CorporateFK is below 1. Otherwise it returns the cached _CorporateCorporateFK, or runs DTO.Corporate_X with a SELECT on tbCorporate by EntryID and takes element [0]. When the query finds no row, indexing [0] on an empty result throws. So a stale or dangling key makes a simple property read fail. I could add a Count check before indexing, but FirstOrDefault says "first row or null" in one call. It also keeps the existing ternary shape. This needs a using System.Linq directive at the top of the file.

The same [0] pattern appears in many model classes: Corporate, Customer, Meeting, CourseVenue, Noncorporate, Frequency, Department and AddressLocation lookups. All of them need the same fix. One side effect is that a null result is never cached, so every read of a dangling key probably re-runs the query. A test should show that a FK with no matching row returns null and does not throw, and that a valid FK still returns the row.